When UserAndPermissions data is synced from a SharePoint 2010 site, a user who holds several permission levels (for example Read and Design) is recorded with the rights of only one of them. The stored permissions should reflect every level granted to the user.

The helper that turns a user's role definitions into a list of PermissionKind values loops over `roles`. For each role it keeps the kinds that the role's BasePermissions has. But the `return permLevelList` sits inside the loop body, so it returns after the first role. Any further bindings, such as Design next to Read, are dropped, and the synced row understates what the user can do. My fix is to declare the list once before the loop, Union each role's kinds into it, and return after the loop. That keeps the list shape callers already consume. Union also keeps only one copy of kinds shared by overlapping levels, like the view rights common to Read and Design. I also need to check what the method now returns when `roles` is empty.

The test should pin down the multi-binding case end to end. It grants "CONTOSO\mlee" both Read and Design on the sp2010 legacy site with addPermissions, runs syncingSharePointDataOnPremise for "UserAndPermissions", and asserts that the stored permission column holds the value that combines both levels, not Read's alone.